The helper that fetches JSON from our server is called FetchWeatherAsync, but this app reports neighbourhood incidents, logs users in and registers accounts, and has nothing to do with weather. The name misleads anyone reading the code. Rename it so it says what it actually does.

In this file, FetchWeatherAsync takes a URL, builds an HttpWebRequest and returns a JsonValue. The comment above it already says it fetches JSON from the given URL. The only call here sends the incident report: it builds an app.php URL with ocorrencia, local, tipo, lat, long and descricao, awaits the helper, and passes the result to ParseAndDisplay. The name is probably left over from sample code. It makes the occurrence call look like a weather lookup. I'm renaming it to FetchJsonAsync and keeping the signature and body as they are, so behaviour doesn't change.

The login screen and the registration screen each have their own copy of the same method with the same name. Renaming only one copy would leave the naming inconsistent. I'll rename all three copies and their call sites together: the ocorrencia call here, the logar call and the registro call. I'm not merging the copies into one shared helper, because that is a bigger refactor than a naming fix. I'll also check that nothing else still calls the old name. A successful build is the real test. A quick manual run of login, registration and reporting an incident should confirm the JSON still arrives and is parsed.